The xFCP100010 monitor test leaves things running after it finishes. The monitor's automatic process keeps going when the form closes, and automatic mode stays enabled in the saved configuration. Other tests then run into that leftover state. The test should clean up after itself.

Today the test shows the monitor inside a Using block. It loops on Application.DoEvents and a short sleep until the log shows the cycle, then returns Logged(Monitor) straight away, so the form is disposed while its automatic process is still started. The test enabled automatic mode through Settings.AutomaticEnabled and saved it with Bal.SaveConfiguration, and nothing turns it off again. A later test that opens a form can therefore find the automatic process active, and other automatic-run tests in the suite now depend on timing. The xFEC1160010 test, for example, expects the form to close itself after Load has returned.

To fix it, I capture the log lines first. Then I stop the process the way a user would, by clicking StartBarButtonItem through xFoliosTests.Part, before the Using ends. I prefer this to disposing the form or reaching into its internals, because it exercises the real stop path. After the assertions I set AutomaticEnabled back to False and save the configuration. I still need to check that the button toggles the process off when it is running.